The click handler wired to the cartas button in the main menu has a meaningless name, Fun111, which says nothing about its purpose. Rename it so readers can tell it opens the cartas info and shows the upcoming cartas rewards, without changing behaviour.

When the fans slider is filled, the main menu clears the cartas button's listeners and attaches Fun111. That method sets CartasGift.openCartasInfo to true, looks up the TipText child, and reads LastCartasLevelId from the player's basic data, probably to work out which cartas rewards come next. The name says none of this, so anyone reading the listener wiring has to open the method body to learn what the button does. I'm renaming it to ShowNextCartasRewards, which reflects what the body appears to do.

This is a pure rename. The private method's body and the RemoveAllListeners-then-AddListener order stay unchanged, so the button still ends up with exactly one non-persistent listener. Because the method is private, the only reference should be the AddListener call, but I still need to check the project for other references, such as a string-based invocation. No new test is needed, though a quick check that tapping the cartas button still opens the info panel confirms the wiring.